When the player leaves the trigger and comes back in quickly, the badger theme and the main music can both be fading at once. Each fade pulls the other track down, so the music can end up silent or stuck at odd volumes. Reversing direction mid-fade should cancel the old fade.

Right now the enter handler only sets MusicManager.instance.switchToBadgerTheme to true, and the exit handler only sets switchToMainMusic to true. Neither handler clears the opposite flag. If the player crosses back over the trigger before the first crossfade is done, both flags are true together. The comments suggest the flags drive crossfades, and each crossfade lowers the other track, so the two fades probably fight each other. The fix I'm going with is to clear the opposing flag right before setting the new one. Then only one direction is ever active, and the newest crossing wins.

I still need to check how MusicManager handles a flag going false partway through a fade. My guess is the new fade just starts from whatever volumes are there now, but I'm not certain. A test should cover enter, exit, then enter again in quick succession. Exactly one flag should be true after each step, and the badger track should end at full volume.